The helper that turns a merged region into wide polylines has the cryptic name `iq`. Nobody reading this merging code can tell what it does. It should get a name that says it builds thin lines from a region, and behaviour must stay exactly the same.

In the loop over mergedPoints, each region goes to `iq(region, maxProximityDistance, 0, tryingEWUM)`. If the result has anything in it (TrueAny), the same call runs again and its polylines go into wideRegions. The explanatory comment above also refers to `iq`, so the unclear name leaks into the documentation. I will rename the method to `BuildThinLines` and update both calls and the comment so the intent reads directly.

I am keeping this a pure rename. The arguments, the zero third parameter and the check-then-add structure all stay as they are, so the set of kept regions cannot change. The definition and any other callers elsewhere in the project still need a look and must be renamed together, or the build breaks. Since behaviour must not change, a test should feed a few regions through this merge path, some that yield wide polylines and some that do not, and confirm wideRegions has the same contents before and after.